The client import in the business layer, the path that creates an address, a client and its currency links from spreadsheet rows, does not fit the rest of the project. It reads currencies and countries from a cached DataManager, saves through a bare SaveChangesAsync, and converts limits with ToDecimal, so it does not build against the current DbContext-based business objects. The forward list loader's name also differs from what the rest of the code probably expects. I want the client import and forward listing to compile and run against the database context, so clients with hedging flags and limits can be imported again.

Today this code loads the master company's non-deleted companies from DbContext, but it takes currencies and countries from DataManager.Currency.All and DataManager.Country.All, filtered on !IsDeleted. For each row it adds an Address and calls SaveChangesAsync so AddressId is populated. It then builds a ClientEntity with IsHedgingAllowed from ToBoolean, the two limits from ToDecimal, and both limit currency ids from limitCurrency (0 when there is none), and saves again before adding ClientCurrency links one by one. The problem is that this class works directly on DbContext everywhere else: the company lookup and every AddAsync go through it. The DataManager cache, the unqualified SaveChangesAsync and ToDecimal probably do not exist here, so the client path does not build.

My fix is to read Currencies and Countries straight from DbContext, call DbContext.SaveChangesAsync at the three save points, and convert the limits with ParseDecimal. I am not adding a DataManager-like cache or a save wrapper to this class, because one query per import is cheap and matches how companies are already loaded. The filter becomes IsActive rather than !IsDeleted, which changes what matches. An inactive currency code will no longer be found, so a client's limit currency or link can be dropped. That needs a check against the data. Also, since the lists are materialised with ToList inside a method that already awaits, I could make them ToListAsync.

The hedging flag and limits need columns and entity properties. IsHedgingAllowed, MaximumFXLimit, MaximumBorrowingLimit, their currency ids, and IsDeleted on ClientCurrency go onto the entities and into the migration. The ToBoolean helper the row uses treats Yes or true as true and anything else, including an empty cell, as false. ParseDecimal should probably give null for an empty cell, since both limit properties are nullable. I also rename LoadAllByForwardType to GetForwardList, and its callers and any interface entry still need a look.

A test should import a sheet whose row has AllowHedging "Yes", filled and empty limit cells, and currency codes with a space and an unknown code. It should check that the address, client and links are saved with the right ids, the empty limit stays null, the spaced and unknown codes are skipped, and inactive currencies are not matched. Another test should check that GetForwardList with ForwardType.Forward still returns every type.